The update method in MammografiaBase binds item fields straight to its SQL parameters. The other update methods do the same. When an item has unset fields, the update does not handle them the way inserts do. Updates across these data classes should treat empty values the same way as inserts.

Right now the update in MammografiaBase assigns item.codice, item.pr, item.data and item.test directly to the Codice, Pr, Data and Test parameters. USER_UPDATE gets Global.CodiceMedicoLogin. A comment in CertifNuoviBase says its update binds values as they stand, without CheckNull. The update paths probably skipped this, so unset or sentinel values reach the database differently on update than on insert. I'll wrap each item field in database.CheckNull(value, "-1232356"). That keeps the behaviour in the helper instead of adding local null checks.

USER_UPDATE stays as is because it comes from the login, not the item. The same fix is needed in PAPTestBase, MSDeletePrivacyBase, VGeneraleBase, RipetiPrescBase, AsmaBase, TabPatBase, PedPIPBase and CertifNuoviBase, and probably in other similar classes. CertifNuoviBase's comment should now say that updates match inserts. A test should check that updating with a null or sentinel field stores the same value an insert would. The DateTime Data field needs the same check.